The code that picks a layout's stage stack refers to several internal layout classes, and their stage-stack members, by meaningless names such as gXiL, m2ms, o23Y, vXia, k2AR and J23M. That makes the dispatch hard to read and maintain. These types and members should get descriptive names that say what they are, with behaviour left unchanged.

This method checks the runtime type of `ila` against a chain of layout classes and reads each one's stage stack into `layoutStageStack`. At least five branches use unclear names inside `W3`. `gXiL` exposes `vXia`, and it is a single-cycle layout. `m2ms` exposes `k2AR`, which is the workflow of the orthogonal layout core. `o23Y` exposes `J23M`, which holds the orthogonal layout algorithm's stages. I want to rename these to `SingleCycleLayout.LayoutStages`, `OrthogonalLayoutCore.Workflow` and `OrthogonalLayoutAlgorithm.LayoutStages`. That matches the `LayoutStages` naming already used on `CompactDiskLayout`. Other unclear names such as `G24g` and `O2Id` stay as they are for now, so this rename is incremental.

The rename has to reach the declarations in `W3` and every other reference across the project, which still needs a search. The order of the `is` checks matters. If any of the renamed types subclass one another, or subclass `OrthogonalLayout`, the branch order must stay exactly as it is so the same branch still wins. The fix is a pure rename, so the existing tests should pass without changes. A test that builds each of these layouts and checks that the right stage stack comes back would pin down this behaviour.